The AU2x4403 check, which wants slide 4's chart changed to a 3D stacked column, can score a chart as correct even when one of its series has been deleted. A chart with the right type but a missing series should score zero and say its series check failed.

Today the unit test for AU2x4403 only exercises the chart type. Setting ChartType to 54 must not score 100, and 55 must. Nothing covers a chart whose type is right but whose data has been damaged. So a student could delete a series and still pass, and we would have no regression guard for the series comparison inside the checker. I need to make sure the AU2x4403 check compares the series against what is expected. That part probably lives in the checker itself, and I still need to look at it there. The point is that losing a series gives a zero with the series criterion named.

The test sets ChartType to 55 so the type check passes. It then deletes SeriesCollection(3), so the only fault is the missing series. It asserts that the score is 0. It also asserts that the result message ends with "(B).", which ties the failure to the series criterion and not to the type. I am choosing to check the message suffix over the full message text, so that rewording elsewhere in the message does not break the test.